In the synchronisation batch helper, the constant that sets how many items go into each save call is named `batchCount`. That name suggests a number of batches, when it is really the number of items per batch. Readers can misread the batching logic because of it. The name should say what the value means, and the behaviour must stay exactly as it is.

`ProcessBatch` filters the items to those with a `Timestamp` later than the start date and orders them by timestamp. If more than 10000 remain, it takes chunks of `batchCount` items at a time with `Skip(cursor).Take(batchCount)`. After each chunk it calls `saveCallback` and stores the sync time of the last item. So the constant is a chunk size, and "count" wrongly implies the number of chunks. I am renaming it to `batchSize` in the declaration and at all three places that use it: the `Count()` comparison, the first `Take`, and the `Take` inside the loop. I am keeping the value and the strict greater-than comparison as they are, and not touching the cursor handling.

This is part of a wider naming tidy-up in the business helpers. Other files are getting clearer parameter and local names too, such as a date parameter in the export formatter and the break-time variables. The constant is private, so nothing outside this class should need changes. Existing tests on `ProcessBatch` should pass unchanged. It is still worth pinning down the boundary behaviour, exactly 10000 items versus 10001, so that the rename cannot hide an accidental change to the comparison.